When the manager window opens, its file listener is not started, so the file store folder is not served until something starts it by hand. It should start on its own as the window loads. The test should check the program does this, not start the listener itself.

Today the file test calls Initialize, takes the default Form_Main, stops its timers, sets ipTextBox to 127.0.0.1 and calls StartA itself. That only proves StartA can serve the folder. It never checks that the manager starts the listener, and the Load handler only fills in Label27 and Label28. I am making Load call StartA, so opening the window is enough. In the test I then replace the manual setup with NewMain and Show, which runs Load. NewMain clears and recreates the default instance, so code that uses the default Form_Main sees this window, and its timers stay stopped.

First I call StopA, because a listener from an earlier test could still hold the port and hide whether Load started a new one. I no longer set ipTextBox. I should check that StartA does not need it. In Finally I call StopA and hide the window. The test should still confirm that a request to ServerInfo.xPort returns the stored file, and that the traversal request with "TB..\LanlenixTogetherManager.exe" gets back "TB0".